When an account is added through the wizard, the next window can open twice and the wizard closes before the logon has finished. The handler for the logon event also stays attached, so later logons act on it again. The wizard should move on exactly once, after logon completes. A reset to the undefined account status should also be remembered by the controller, not just shown in the GUI.

In the logon path, the controller branches. In the else branch it calls logonAccount, and after the if/else it always calls openNextWindow, ClearMessage and Close. The other branch probably starts a logon that reports back through AccountLoggedOnEvent, and AddAccountWizardController_AccountLogedOnEvent then does the same open, clear and close. In that path the window opens twice and the wizard closes too early. I'll move the three calls into the else branch, so the synchronous path finishes there and the event path finishes in the handler. The handler also never detaches, and AccountTask appears to be a singleton, so it would fire for every later logon. I'll have it unsubscribe from AccountLoggedOnEvent as its first step. I still need to check that the subscription uses the same handler, so that removing it matches.

Separately, the method that checks the initial data sets the GUI to GUIAccountStatus.undefined but leaves _objAccountStatus unchanged. Other logic that reads the field could then act on a stale status, so I'll set the field first and pass it to SetAccountStatus. Tests should check that each path opens the next window exactly once, that a second logon does not reach the handler, and that the field reads undefined after the reset.